The FontAwesome icon glyph classes live in the `GalraFen.Core.WelriTix` namespace, a name that says nothing about what it holds. Move them to a namespace called `GalraFen.Core.Resources` so the icon dictionary is easy to find. Every consumer must keep compiling and resolve the same glyphs.

Right now this view model aliases `GalraFen.Core.WelriTix` as `WelriTix`. It reads `CheckMark` once, at construction, from `FontAwesomeIcons.FontAwasomeDictionary["checkmark_circle"]`, and a missing key throws at that point. The namespace name is unclear and tells a reader nothing. The partial `FontAwesomeIcons` class and the glyph constants that layouts reference through x:Static are both declared there. I'll change those declarations to `GalraFen.Core.Resources` and keep every type and member name as it is.

Since only the namespace moves, each consumer just needs its import repointed. In this file I'll keep the alias style and rename it to `Resources`, so the reference reads `Resources.FontAwesomeIcons` and the dictionary lookup is untouched. The styleguide icon list and the HM base class that uses `Core.WelriTix` need the same fix. The many plain `using` directives across converters, controls and templates also need it. XAML `xmlns` declarations that point at the old CLR namespace for x:Static probably need updating too, so I'll search for them. I'll also check whether the name `Resources` collides with any existing `Resources` types. `GalraFen.Assets.Resources` already exists, for example, and the generated resx classes may clash. The build is the main test. A quick check that the "checkmark_circle" and "times" lookups still return the same glyph strings would cover the behaviour.